Erasing an FT260's EEPROM goes one word at a time because the wrapper's bulk erase clears only part of the memory. Once the wrapper erases the whole device, the erase should use it, run in blocks, and still pass read-back verification.

Right now the erase writes 0xFFFF to each location with WriteEEPROMLocation, looping up to ft.EEPROMSize. The comment explains why: EraseEEPROM in the wrapper bounds its loop by sizeofEEPROM / 32 but steps the counter by 32 and doubles it into the offset. For 2048 bytes, only bytes 0 to 31 and 64 to 95 get written. With the wrapper loop changed to walk words up to sizeofEEPROM / 2 in steps of 16, each 32-byte block is covered, so I can drop the per-word loop and make one block-level call. EraseEEPROM takes its size in bytes. ft.EEPROMSize counts 16-bit words, since the verify loop reads that many words with ReadEEPROMLocation, so I pass ft.EEPROMSize * 2. The GetStatus status class also gets its six reserved bytes, so its marshalled size is 8 bytes and matches the full native structure.

One caveat is that the wrapper keeps only the status of the last block it writes. An earlier block failure can still come back as FT260PROG_OK. That means the read-back check, which runs only when verify is set, is what shows whether every word is really 0xFFFF. A test should erase and then read every word up to ft.EEPROMSize, including words beyond byte 95, and expect 0xFFFF each time. It should also check that the status structure marshals to 8 bytes.